SceneTests has its own private helper that builds a numbered row of GameObjects, such as Car01 through Car07. The Example class already builds rows the same way, but its version is private. Two copies of the same logic can drift apart. The scene tests should build their car and environment rows with the shared helper so every test fixture names and creates objects the same way.

Right now SceneTests has a private static Objects(prefix, count). It maps Enumerable.Range(1, count) to new GameObject(prefix + "0" + i). The showroom car selector test, the ChangeCar test and the ChangeEnv test call it. Example.Row has the identical body but is private, and that is the only reason the tests keep their own copy. The simplest fix is to make Example.Row public, delete Objects and call Example.Row at the three call sites. I could instead move the helper into a new shared utility class. But Example is already the place fixtures come from, and adding another class just to hold one method seems like more than this needs.

Both methods produce the same objects, so behaviour does not change. Each row still has count objects named with a literal "0" before the index, and the tests depend on that, for example Assert.Equal on the activeSelf of three Envs. The concatenation becomes wrong for indices of 10 or more, but these tests use at most 7, so I am leaving it alone. I still need to check that SceneTests can reach Example. Row becomes part of Example's public surface, so I should probably also check for name clashes. No new test is needed; the existing scene tests passing unchanged is the check.